The assembly-loaded handler in the PelviMex loader names its path parameter `AssemblyPath` in PascalCase, unlike the project's usual camelCase for parameters. It reads like a property or type and is easy to confuse with nearby members. Rename it to follow the naming convention, with no change in behavior.

`OnAssemblyLoaded` takes an `AssemblyLoader.AssemblyInfo` and a string `AssemblyPath`. It takes the file name, logs an error and returns if the name is null, checks the certificate through `AssemblyLoader.AssemblyHasValidCertificate`, and records the version in `LoadedAssemblyVersions` keyed by file name. The parameter's capitalization breaks the camelCase convention that `assemblyInfo` and the local `assemblyPathFileName` follow. At a glance it also looks like a member of the class, which is misleading in a method that already calls several static members.

I'm renaming it to `assemblyPath` and updating every use inside the method: the `Path.GetFileName` call, both log messages, the certificate check, and `AssemblyName.GetAssemblyName`. The log strings keep their exact text, including the literal "AssemblyPath filename is null: " prefix, so the output does not change. The method is private, so only the parameter name changes and any callers are in this class. I should still check that no caller uses the named-argument form `AssemblyPath:`. The compiler would catch that anyway. No test is needed beyond a clean build.